Several comments in the ublas matrix code run well past the line width the rest of the project uses. Examples are the note on oversized capacity requests, the Element summary and the double-matrix Swap summary. They should wrap at the same width as everywhere else, keeping their wording, so the file reads consistently and diffs stay narrow.

Three comments in this file are broken at the wrong places. The one above the MaxSize check for a nonzero _Capacity ends its first line at "_Capacity *" and carries "32 is never computed" onto the next. The Element summary, about RowMajorIndex and the storage at offset 8, has an overlong first line. So does the summary on the Swap overload for matrix_double. None of this affects behaviour. The lines are simply longer than the wrap width the project seems to use, and the first break also splits an expression in half.

I'll rewrap each comment to that width and keep every word, so "_Capacity * 32" stays together on one line. The code itself stays untouched. Rewording is out of scope: the text already matches what the code does, including the missing range check in Element. Sibling files are getting the same rewrapping, plus some renaming of the degree and radian factors. That renaming is a separate concern, and nothing in this file depends on it. There is nothing for a test to pin here. The only check is that the file still builds and that the wrapped text reads the same.